The conversion screens' progress code is hard to read. The percentage shown next to the Dalvo Tro 7 and Dalvo Tro 9 labels is computed with stacked, redundant double casts, and the thumbnail-wait loop uses a counter name that says nothing about what it holds. I want this made clearer without changing the shown percentage, the progress bar or the thumbnail wait, so the code is easier to maintain.

Both conversion loops compute the label percentage as (double)100 * (double)retValu / lTotalConvertTime and print it with "00.00". A single double literal does the same work: 100.0 * retValu promotes retValu to double before the multiply, and the division by lTotalConvertTime stays in double. The result and its formatting stay the same, so the two casts are only noise. I leave the ProgressBar1.Value line as it is. It relies on the 100L long multiply to avoid int overflow, and its comment already explains that.

The thumbnail loop stores ThumbTime()'s return value in nFlag and stops once it is -1. The value is not a flag, so I rename it to nThumbTime. The -1 test, DoEvents and the 200 ms sleep stay the same. The same kind of cleanup is going into the sibling files: needless double casts come out, and vague names such as xyz, s0 and text get clearer ones. I keep every expression numerically the same. A check should confirm that the shown percentage for a sample retValu and lTotalConvertTime matches the old output, and that the thumbnail loop still ends on -1.